When the load-game panel opens under gamepad control, sometimes no save entry is selected. It happens when the first save file found isn't an autosave or slot file. The first save that is actually listed should always be selected, so gamepad players can navigate the list.

The panel gets a dictionary from GameFileIo.LoadSavefiles that maps save data to its path. It filters the keys to paths containing "autosave" or "slot" and creates an entry for each one. It picks the entry to select by comparing each filtered key with totalDatas.First().Key. That is the first key of the whole dictionary, not of the filtered list. If that key is filtered out, nothing matches, and under gamepad control no entry gets selected.

I will build the filtered sequence once, as a list, and compare each key with the first element of that list. Materialising it avoids running the Where again for every entry. It also means the list's first element is exactly the first entry in the loop. An empty list never calls First, because the loop body does not run. I will reword the comment so it no longer describes the bug. A test should start with a first save file that gets filtered out and check that, with the gamepad active, the first listed entry is selected.